The emulator test host has two gaps. Tests for the turntable client and the script player need a turntable client aimed at the emulated turntable, using the addresses a user would enter, but the host offers no way to do that. Its helper for returning the emulated platform to OFF is also unreliable. The platform can power itself back up afterwards, and the helper can wait forever. Tests need a dependable OFF starting state, or they fail in ways that are hard to explain.

Right now the host has a doc comment about a turntable client pointed at the emulated turntable, but no member comes after it. The next thing in the file is a second summary, for PlatformOffAsync. That method keeps writing STATE_OFF to Platform.StatusWord every 50 ms until it reads back as OFF. The loop has no upper bound and never touches Platform.CommandWord. I think the device keeps acting on its last command, so after a power-up or a run the status can drift out of OFF again once the loop has returned. A connected MotionBase probably keeps sending its own command as well.

For the turntable I'll add a static helper. It sets LocalIP, LocalPort, RemoteIP, RemotePort and TftpPort from TurntableIPAddressSettings.Default and returns the client, so a call can be chained with IsEnable. It works both for TurntableClient.Default and for a fresh client.

For the platform, I'll set the command word to COMMAND_Off as well as the status, so Off is what the device keeps acting on. I'll take an optional MotionBase and call PowerOff on it on each pass, so the host side doesn't switch the platform back on. The pass only counts as done when both status and command read Off. I'll run the polling through TestEnvironment.WaitUntil rather than an open-ended while loop. That way it should give up with "the platform OFF" as its description instead of hanging. A null motion just skips the PowerOff call.

Tests should check two things. After PlatformOffAsync(motion), PowerUp should reach STATE_PoweredUp from a clean OFF state. A pointed client should read its limits over TFTP and report IsServoOff once it is off.